The CLI's report handling (appending the log to the batch log file and sending the report by e-mail) no longer builds against the updated shared library signatures. The goal is to get it compiling again with the same behaviour as before: the default HTML output and the same mail contents.

This code currently calls Msg.GetDefaultHtmlOutput() with no arguments in two places. One builds the text appended to batchDesc.LogFileName. The other builds the mail body. It also calls mailer.SendHtmlMessage(to, subject, msg) with three arguments. The library APIs behind these calls have probably changed and now expect extra parameters, which is why the build breaks. Across the CLI, other call sites need the same kind of adjustment, for example Epsg.TryCreate now taking an int and NasReferencesType.TryCreate taking a second argument.

The smallest fix is to pass explicit values that keep the old behaviour: null, null for the HTML output and false for the new mail flag. I still need to check that null and false really are the neutral defaults in those methods. The try/catch around the log-file append and the success message after sending stay as they are. A test should confirm that the generated HTML and the sent mail match what came out before, and that clearing the messages afterwards still works.